The test harness for the client window presses buttons in a way no user can. It fires the button's click event straight away, so a test can "click" a button the client has switched off, and it passes where the real client would ignore the press. The connect helpers (status line, pressing Connect, the service's connected replies) are private to one test class, so other window tests repeat them. Also, a test that ends mid-connect leaves status handling off for every later window in the run. Clicks should behave as a real press, the connect steps should be shared, and each window should start clean.

Today the static Click helper in ClientWindow reaches into NEClientButton through reflection, reads the private ccMouseUpEvent delegate and invokes it directly. That bypasses everything the button does between a mouse-up on its text and raising that event. The button only turns the text's mouse-up into ccMouseUpEvent while the client has it switched on, so a test can press a Connect button that a user could not press at that moment. Such a test can pass while the real flow is broken.

I want Click to go through the same path a real press takes. I'll find the button's inner text control, m_ccBtn, move Cursor.Position to its centre in screen coordinates, and call Control.OnMouseUp on it through reflection with a left-button MouseEventArgs at that same centre. I set the cursor because the button probably checks that the pointer is still over it when the mouse goes up, as a real click would. With this, the button's own gate decides whether ccMouseUpEvent fires. I could instead check the button's enabled state inside the helper before invoking the delegate, but that copies the client's logic into the tests, and the copy could drift from what the control really does. Point comes from System.Drawing, so that using is needed.

The second problem is shared state. MainForm's query-status handling is set through the static SetHandleQueryStatus, and connecting turns it off. A test that ends in the middle of a connect leaves it off, so the next ClientWindow in the same run ignores status replies, much as a stale process would. Before building a new MainForm, the constructor should call MainForm.SetHandleQueryStatus(true), matching what a fresh process starts with. This has to happen before the form exists so that nothing reads the old value.

Third, the connect helpers live as private statics in the login test class, which takes the ClientWindow as an argument. Other tests need them too, such as the minimize-after-connect test, which currently clicks ConnectButton itself. I'll move them onto ClientWindow as instance members: Status reads the CurrentStatusLabel of the NELogin page, Connect clicks ConnectButton on the UI thread, StartConnect presses Connect and waits for the service's "connect" request, Connected plays CONNECTING and then CONNECTED and waits until the label reads Localization.Connected, and ConnectWithTheSavedCredentials does both. StartConnect will return the connect request's data, so the test that checks an empty password can use it instead of calling Service.Next itself. Connected has to use PlayedService.Reply, since it no longer sits in a class where the Reply name resolves. The old definitions in the login tests go, and their callers switch to client.Status(), client.Connected() and so on.

The tests should pin down that Connect presses still reach the service through the button's real path, and that a window made after an interrupted connect still reaches Connected. The existing login tests cover the first. The second follows from running the suite in one process, where an interrupted connect is followed by later windows.